Customer-type lookups in the sales code depend on several separate enum definitions for the same stored customer_supplier.type values. The new-customer row lookup should use the stored customer type value directly, matching the other sales screens, without changing which row it finds.

In new mode, the code finds the fresh customer's row_id by querying customer_supplier on owner_id, type and cs_name. The type comes from casting MyClass.CustomerClass.enumType.eumCustomer to int. This lookup relies on Save having already rejected duplicate names for the owner. Elsewhere in the sales code, the same column is filtered through other definitions: eCustomerSupplierType and MyClassConst.CustomerType. Those call sites are being moved to the literal stored values, 1 for customer and 3 for the combined type. Keeping this one enum reference would leave the file tied to a definition the rest of the sales code no longer uses.

I am writing 1.ToString() so the query text keeps the same shape as the sibling files. This only holds if eumCustomer is actually 1, so I need to check that before making the change. If it isn't, the lookup would silently miss the row and take the strAddressID.Length <= 0 branch. The duplicate-name assumption does not change. A test should save a new customer and confirm that the lookup returns its row_id, not an empty result.